The OpenAPI regeneration loop can miss a change. If a file change arrives while the generation executor is running, the pending-change flag is cleared once the run finishes, and that change is never regenerated. Changes made during a run should trigger another pass, and failed runs should still be retried.

Right now, when `changePending` is set and the output file at `_options.OutputPath` exists, the loop calls `_generationExecutor.Run()` and clears the flag after it returns. Clearing only after a successful run gives retry-on-failure. But any change signalled while `Run()` is in progress sets a flag that is already true, and then the clear wipes it out. The output can end up stale with nothing queued. The fix is to clear `changePending` before calling `Run()`, so a change during the run sets it again for the next pass.

Moving the clear loses the implicit retry. So the catch block has to set `changePending = true` again before logging `loadErrorMessage`. The missing-file branch never clears the flag, so that path still retries. I should probably check how the flag is written from the watcher side, in case this needs synchronization or `volatile`.

A test should raise a change during a slow `Run()` and expect a second run. It should also have `Run()` throw and check that the next pass tries again.